Physics queries in LaserGrid and in the other gameplay scripts pass bare layer numbers, such as 14 and 0, to Strafe_Utils mask helpers. Nobody can tell which layer is meant without the Unity layer table at hand, and comments have to explain the numbers. Each call should name the layer it targets, and the resulting masks must stay exactly as they are.

In LaserGrid, the lockdown check calls OverlapBoxNonAlloc over LockDownNode's bounds with OnlyTheseLayers(14) to collect enemies into Strafe_Utils._EnemyBuffer. For each enemy it casts a ray down up to 30 units with OnlyTheseLayers(0) to see whether the ground's root is the node. The numbers carry all the meaning, and the same 14 and 0 appear in Barrel, InsectHive, AcidWretch_Controller, EmpathyDroneControl and the rocket script, sometimes with comments saying "layer 14" or "layer 0".

I'm replacing each literal with a named constant on a LayerNumber holder: Enemies for 14 and World for 0. I'm not using LayerMask.NameToLayer strings. Those are looked up at runtime, and a typo fails silently instead of at compile time. The values have to equal the old literals, and they have to be ints, because OnlyTheseLayers and AllLayersExcept already take ints and int arrays. Other call sites also need Player, Bullets, EnemiesFlying, IgnorePlayerWeapons and Items, so those constants get defined in the same place. The masks must come out unchanged, so a test should check that each constant matches the layer index the project settings assign it.